Each small dialog, including the Analysis dialog, sets the same fixed-dialog window chrome by hand: non-resizable border, no minimize or maximize, hidden from the taskbar, centered on its parent. Several also keep their own copy of a row-layout helper. The dialogs should share one definition so that they stay consistent.

FrmAnalyze derives straight from Form. In its setup it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to false and StartPosition to CenterParent. FrmAbout, FrmMoveShapes, FrmIdealizedCurve and FrmGridSettings repeat the same five settings. A common base class, FrmBaseDialog, already sets those properties in its constructor, so I'm switching FrmAnalyze to inherit from it and dropping its local copies. Its own size, Text, AcceptButton and CancelButton stay as they are. The other dialogs get the same treatment.

I'm also moving the duplicated AddRow into the base as a protected method that returns the Label. FrmMoveShapes and FrmGridSettings both place the box at x 100, so their layout is unchanged. FrmIdealizedCurve used x 130, so its input boxes will move left and I need to check they don't overlap the captions. FrmAnalyze has no AddRow and only changes its base class and drops its local copies of the five settings. A test should confirm that each dialog still opens fixed-size, without minimize or maximize, outside the taskbar and centered on its owner.